Editing the network share connector's settings file while the backend is running has no effect until restart. Turning IsWriteEnable off, for example, still lets clients create folders. Settings changes to a running connector should take effect within moments, without a restart, so operators can switch behaviour such as write access on the fly.

Today the backend's startup builds an SzcConfigurationManager from the defaults and the component settings files through AddComponentStorage, and each file source is created with ReloadOnChange = false. WritableOptions<T> binds its value once in the constructor and keeps that _value from then on. So even a reread would not reach the options, and a file written to disk is never reread in the first place. I need both halves. AddComponentStorage gets an optional reloadOnChange parameter. It defaults to false so other callers, probably the CLI, keep their current behaviour, and the backend passes true. WritableOptions subscribes with ChangeToken.OnChange to the reload token of its section on the manager and rebinds _value when that token fires. That covers a file-watch reload as well as an explicit reload. Rebinding by swapping the reference keeps readers from seeing a half-bound object.

The test sits in ConnectorReadTests. It flips "IsWriteEnable":true to false in Configs/networkshareconnector-settings.json and expects a folder-create POST to return Forbidden. It restores the file in a finally block and expects OK again. The watcher fires asynchronously, so the test polls up to 50 times with 100 ms pauses instead of asserting once. The restore also waits, so later tests don't run against a read-only connector.